Tidy up the display plugin code. It has a misspelled public field (myWidht), a magic -1 passed as the mode number for current display settings, and pointless temporary variables that only copy values before returning them. The code should read clearly with no behaviour change.

In this file, Device() declares an uppercase DN list, assigns it on a separate line, and returns its first entry or an empty string. GetSettings(ref dm) forwards a bare -1 as the mode number, and the two-argument overload stores the EnumDisplaySettings result in ret only to return it. None of this is wrong, but the -1 hides its meaning. User_32.ENUM_CURRENT_SETTINGS is already used by CResolution and RuntimeResolution, so I use that constant here. I assume it equals -1, and I need to check that before relying on it. Otherwise the current-settings query changes meaning.

DisplayBase has the same GetSettings pair, so I apply the same edit there to keep the two in step. I also rename myWidht to myWidth in every use. It is public and static, so I have to search the project for other references before renaming. The Txt* copies in the resolution classes go too. I would add a test that checks Device() still returns "" when no names are found and the first name otherwise. Another test should check that GetSettings(ref dm) still queries the current mode.